When loading objects from XML, an attribute that fails to parse, or an unknown attribute whose name is already stored as an extra property, can still make the load throw. The load should keep the value as an extra property and carry on rather than abort.

Attribute handling sits inside a try. Unknown names go to xtraProperty.Add under Utils.FirstCharUpper(r.Name), and a value that fails to convert, such as a bad faultCode or uid, lands in the catch. The catch then calls xtraProperty.Add again with the same key. If that key is already present, the catch itself throws, and nothing above catches it, so the whole load fails. The clearest case is the default branch: its Add throws on a duplicate, and the catch then repeats the same Add, which throws again.

I'll switch only the catch to indexer assignment, so it cannot throw and the latest value wins. I'll leave the default branch on Add, because its duplicate failure now falls into the catch and is overwritten there. The old comments claim the duplicate throw is caught or not caught, so they need trimming. The same pattern recurs across many ACI classes, and each catch needs the same edit. A test should feed a key that already exists in xtraProperty, once through an unparseable value and once through a repeated unknown name. It should assert that the load completes, that the stored value is the last one, and that the object still round-trips on write.